Clicking the DTA paths button in this panel does nothing for subscribers. Whoever listens for a request to show DTA paths is never notified. The button should raise the DTA paths request the same way the travel time and transit lines buttons raise theirs.

OnDtaPathsClicked calls RaiseDtaPathsRequested. That method invokes a member named aiqu, which is an unclear name. The sibling methods RaiseTravelTimeRequested and RaiseTransitLinesRequested each invoke an event named after their purpose, travelTimeRequested and transitLinesRequested. Because of that naming, the DTA paths click probably never reaches whatever consumers subscribe to. I want the raise method to fire a dtaPathsRequested event, with the same null-conditional invoke pattern its neighbours use. I also need to make sure that event field actually exists and that the public event accessor consumers attach to is backed by it. That may mean declaring it, or renaming aiqu and updating every reference to it. Other files probably subscribe to it too, so they need checking.

I'm not switching to the longer handler-copy style used by RaiseSelectionCommitted. The plain ?.Invoke already does a single read of the field and matches the two closest siblings. A test should pin down that clicking the DTA paths button fires the subscribed handler exactly once with an EventArgs.Empty argument and the panel as sender. It should also check that the click does not throw when nothing is subscribed.